The SMW110 setting tests build their meter table by gluing a hard-coded block of identity and energy-import objects onto the contents of the sample table file. That duplicates data the sample table should own, and the two can drift apart. The tests should read the meter table from the sample file alone.

Right now Table() returns the Basics constant concatenated with the text of smw110-meter.txt from ProgramDomain.Directory. Basics holds a physical address of 7789 plus objects for the clock, serial numbers, a project string and the energy import register. Its comment says these are the meter's identity and energy import "as the reading part of the sample table holds them". So the same objects probably live in another sample file, and this test copies them in by hand. Keeping a second copy in the test means any change to the sample data has to be made twice. I'll drop Basics and have Table() return just the file text.

That only works if smw110-meter.txt itself starts with the physical line and those objects. I still need to check the file and add them if they are missing, or AfterLogin and the setting tests may fail because the identity or register 1.0.1.8.0.255 is absent. The tests should still pass unchanged once the file is complete.